When a user previews one company's client file and then moves a different company's file, the move uses the cached business response from the earlier company. The wrong company's business file ends up with the moved files. The same wrong response also appears in the later lookup in this view model. A parent BAR whose response has null Errors is never added. It is routed to the error path instead. Moves must always use the selected company's data.

Right now the move path calls RetrieveBusinessClientFiles only when this.cfr is null. Once any company has been loaded, this.cfr holds that company's response and stays there. A later move for another PCC or business file reuses the stale response, and GetAllClientFiles returns the earlier company's business title. The fix is to retrieve on every move for the selected pcc and businessFile. I could instead key the cache on pcc and business name, but the move path is infrequent and correctness matters more. The later spot, after the useless optional files are removed, also guards on this.cfr. There I'll check LoadedClientFiles[businessFile] for null instead, so that reuse is tied to the file actually requested. I still need to confirm the indexer doesn't throw on a missing key.

The parent BAR check currently requires Errors to be non-null and empty. A null Errors falls through to the error log path, where Errors.Any would throw. Null or empty should both count as success. A test should set up ACME, add an OTHER file, call GetAllClientFiles for 1AB/OTHER, and expect only the business title "OTHER".